Two checks in this editor do not match what they are meant to detect. The flags that mark a field as filling bits before and after its value are raised for the ordinary right-aligned space and zero fillings. They should be raised only for the bit-oriented filling modes. The proportional-font prompt on auto line feed fires for any built-in printer font, although it is meant only for the LetterOCR font. Right-aligned fields and ordinary printer-font text are being handled wrongly as a result.

Today both switches on `field.Filling` set `fillingBit_Precedent` and `fillingBit_After` to true for `AlignRightWithSpace` and `AlignRightWithZero`. Every other value falls to the default. Those two are plain right-alignment modes, not bit-filling modes. The filling enum now carries `IndiscriminateMaximumBit` and `UnnecessaryBitExceptZeroOrBlank`, both hidden from the property grid, and these are the cases the flags should track. I swap the case labels in both switches rather than adding the new values next to the old ones. Keeping the right-align cases would go on marking ordinary padded fields as bit-filling. The prompt check has a similar gap. Its comment says only a LetterOCR printer font with proportional spacing should trigger it, but the condition tests `FontTypes.PrinterFont`. `FontTypes` now has `LetterOCR`, so I point the check there and leave the `autoLineFeed` and `PrinterFontProportional` parts as they are.

This is a behaviour change. Right-aligned fields stop setting either flag, and proportional `PrinterFont` text no longer shows the message. Whatever reads the two flags further down probably needs a look to confirm it expects this. Tests should cover four things. Each of the two new filling values sets both flags. The two right-align values set neither. `PrinterFont` with proportional spacing and auto line feed gives no prompt. `LetterOCR` with the same settings does give the prompt.